The trade simulation report gets open and closed trades wrong. Closing a trade on an exit event can close more than one matching open trade. Trades forced closed on the last bar are recorded as closed but never leave the open list. Partial exits sized by percent of equity ignore the exit percentage. Together these corrupt trade counts and equity figures.

In the two exit-matching loops, once an open trade matches, the code removes it with openTrades.RemoveAt(i), steps i back, calls addToClosedTrades(tli) and keeps looping. Any later open trade that also matches is closed by the same single exit event. Each exit event should close exactly one trade, so I break out as soon as the first match is handled. The last-bar path is different. When series.DateBefore(date) gives a valid date, it sets LastBar exit details and adds the trade to the closed list, but never removes it from openTrades. The trade then sits in both lists. I remove it at index i and decrement i, as the other paths do, so the outer loop does not skip an element. I put the removal inside the lastDate check so that trades with no earlier bar stay open as they do now.

For sizing, fixed-share mode already scales by percentage/100, but the UsePctEquityPerTrade branch does not. I apply the same factor there. Tests should cover an exit closing only one of two matching trades, a last-bar trade leaving openTrades, and a percent-equity partial exit producing shares scaled by percentage.